When a channel tree file is opened in tree mode, some channels come out with wrong TID, SID or NID values. In longer folders the device type can be wrong as well. The errors depend on whatever the file held just before each field, so the same channel can read differently depending on its position. These channels then no longer match their entries in the channel list, and saving the tree again would write the bad values back. Every field should read exactly the value stored in the file.

The channel loop reads each 16-bit field with a two-byte read into the four-byte buffer4. It then converts the buffer with BitConverter.ToUInt32, which decodes all four bytes. The upper two bytes of m_TID, m_SID and m_NID therefore hold leftovers from an earlier, wider read in the same buffer. That earlier read is probably the frequency or the SubID of the previous channel, or a header value. Whenever those leftovers are not zero, the IDs come out inflated. The device type has a similar problem: one byte is read into the buffer and then decoded with ToUInt16, so its high byte is stale too.

For the two-byte fields, the fix is to decode exactly two bytes with ToUInt16, which matches the read and makes leftover bytes irrelevant. I could zero the buffer before every read, but that still decodes more bytes than the file supplies. For the single-byte m_DeviceID_m_Type, I want to keep the conversion and the field type as they are. So I give it a fresh zeroed buffer right before its one-byte read. Its only source of wrong data is the stale second byte, and the fresh buffer removes it.

A test should build .tree files in each supported version, using channels whose frequencies differ in their high bytes. It should then check that TID, SID and NID in the loaded tree equal the written values and that the channels match their list entries. Separately, the tree ID label should show HeaderTree.m_ID rather than Header.m_ID, and I still need to check whether other fields in this loop convert more bytes than they read.